In the return dialog, cashiers cannot type into the lines grid to say how much of each item is coming back, so partial returns can't be entered. The editable return column should accept input while the product, sold and returned columns stay fixed.

The grid in ReturnDialog is built with AutoGenerateColumns off and CanUserAddRows and CanUserDeleteRows off. Its product, sold and returned columns are explicitly marked IsReadOnly. The grid itself does not set IsReadOnly, so it takes whatever value reaches it from outside. Probably an app-wide DataGrid style makes grids read-only by default, though I still need to check that. In WPF a grid-level IsReadOnly of true overrides every column, so the columns meant for editing are locked too.

Changing the shared style would make every other grid in the app editable. Setting IsReadOnly = false locally on this one grid fixes only this dialog. The per-column flags keep the informational columns locked, and adding or deleting rows stays disabled. A test should open the dialog and confirm two things. First, the intended quantity cell enters edit mode and keeps the value typed into it. Second, the product, sold and returned cells still refuse edits.